When a device card merges several transports (for example a receiver plus a wired or Bluetooth leg), the battery gets polled using whichever vendor/product pair the card ended up with, which may not be the leg that actually reports battery. Also, a card with no battery reading shows a normal-level glyph. Battery should come from the right leg, and a missing reading should show no glyph.

Today DeviceCardViewModel maps a null BatteryLevel to BatteryState.Normal, so a card that has never had a reading looks like it has a healthy battery. In HomeViewModel, RefreshBatteryAsync is handed the same vendorId/productId that ApplyDeviceIdentity uses for routing. For a merged card that pair may belong to a leg whose catalog entry sets BatteryUnsupported, so the poll hits the wrong device. Grouping also keyed on the raw upper-cased ClientName instead of the catalog card name, so legs with different client names probably didn't merge into one card at all.

I'll give the card its own BatteryVendorId/BatteryProductId, set next to its HID identity from the last leg whose entry doesn't have BatteryUnsupported. Keeping this separate from the routing identity avoids disturbing settings writes. I'll add a BatteryState.None value that means "no glyph", and I still need to check that every converter or template switching on BatteryState handles it. Tests should pin these down: a null level with no charging gives None, and a merged receiver-plus-unsupported-leg card polls the receiver's ids.